A follower who is starving while the city's storage holds a little food, less than a full meal, should eat that food and live on with reduced hunger. Today hunger seems to snap back to the maximum instead. Overfed followers also get their hunger change scaled the wrong way round.

In Follower's hunger update, the starvation branch calls CheckDeath and then sets hunger = hungerMax outright. That probably wipes out any drop from a partial meal taken from storage just before, so a starving follower who finds a scrap of food stays pinned at the cap. I'd rather not special-case small storage amounts. A plain cap, hunger = Mathf.Min(hunger, hungerMax), still stops runaway growth and keeps a lower value. The turn increment is also inverted. Overfed (negative hunger) adds the raw random amount, and normal hunger is scaled by hungerPerTurnOverfed, so I'll swap the two and fix the comment.

The test goes in the existing death-count fact, after the NoFood assertions. I take city.followers[0], reach the last time unit of an age and cancel its orders. Then I zero its food, set hunger to hungerMax, put 10 food in storage (under a meal) and run until totalAges increments. It should assert the follower is alive and hunger is strictly below hungerMax. Whether storage food alone is enough to keep the follower alive still needs a look when the test runs.